When the bag is full and the server pushes several items at once, only the first changed item gets applied. In the example, an existing money bag should go up by one and a new industry magazine should enter the bag. Selling dropped items from the full-bag tips also wrongly unlocks a new bag row. Both should be fixed, with tests that cover them.

In EquipHandle, the loop that compares the pushed item list with the old counts handles a newly added item by playing the "获得道具：" wind words and then hitting `return`. Any later item in the same push never gets processed, so a multi-item push loses everything after the first gain. Changing that `return` to `continue` keeps walking the list, and the decrease branch still runs for later entries. In the pick-full result handler, `equitList_Read.row++` runs on every successful result. I'll make it conditional on `getPickFull_Write.type == 0`, which I read as the "open slot" request, so the sell path doesn't add a row.

The test should push two items while the bag UI is closed and assert that item 102 is present with num 5 and 101 is at 4. It shouldn't depend on the wind-word text. After `send ItemFullSell` it should wait for the (29, 11) request, give the reply time to arrive, and assert that `row` stays 3.